The Curve of a Crescent Moon shot AI, and a few other callers, no longer build against the current match code. Their calls that toggle the move's effect and the football's collider use argument labels that the current method declarations probably no longer accept. The goal is for the project to compile again with the move behaving exactly as it does now.

Today CurveOfACrescentMoonAI calls CoreGameManager.showOrHideEffect with a labelled `flag:` argument. It does this once to show the FX and twice to hide it: once on the early exit when the AI is stopped or the match is in Fouls or Fouling, and once after the ending wait runs out. It also calls football.setColliderEnabled with `enabled:`. A named argument binds by the parameter name in the declaration. If those declarations name their bool differently, the call fails to compile even though the types fit. That is probably the case here, and the same pattern appears in CoreGameManager's own showOrHideBallFx call with `value:`.

I could rename the parameters in the declarations to match the labels, but those methods are shared and other callers may rely on the current names. Passing the bools positionally is local and does not depend on names. I still need to confirm two things: the bool sits in that position in each signature, and no overload makes a positional `true` or `false` ambiguous. The test scripts that compare timeState against old MatchTimeState members need updating in the same pass. The check is that everything compiles, and that in play the FX appears on the shot and is hidden on both exit paths, including the foul interruption.